The result-state packet handlers (buff sync, buff enter/leave, attack counter, level change) and the skill upgrade handler refer to the client's static entity hub and event hub by the bare names `Static` and `NEvent`. They depend on the compiler finding those names by walking out from the handlers' deep namespace. That is fragile: if something called `Static` or `NEvent` appears at a nearer namespace level, these handlers stop compiling or quietly bind to the wrong thing. Every such reference should point unambiguously at the top-level hubs under `Logic`, and runtime behaviour must not change.

In the buff sync handler, every touch of the user's state goes through the unqualified `Static.Entity.User.Property`. That covers enumerating `BuffManager.Tree` to collect removals, calling `BuffManager.Remove` and `Insert`, reading `Battler.Option` for the temptation flag, and the final `Battler.OnChanged()`. Events are raised through the unqualified `NEvent.Static.GameResult`. Because the class sits in `Logic.NProtocol.NState.NRun.NResult`, C# resolves these names by searching outward, namespace by namespace, until it reaches `Logic`. Any `Static` or `NEvent` declared in an intermediate namespace would win that search. The same pattern runs through the sibling result handlers and the skill upgrade handler, so the fix has to cover all of them together.

I'll prefix each reference with `Logic.`. The file already writes `Logic.NTable.NSubFlyweight.Option.Type.EBoolean.Temptation` and `Logic.NFeature.NResult.Buff` this way, so the result matches the existing style. I considered `global::`, which would be even tighter, but nothing here uses it and it adds noise. A using alias at the top of each file would hide the intent and still be open to the same lookup issue. A namespace or type named `Logic` nested deeper would in principle shadow the prefix too, but that seems much less likely. Some names stay unqualified, such as `Player.NResult.Buff` and `NTable.NFlyweight...` in other handlers. They probably deserve a look for the same reason, but I'll keep this pass to the entity and event hubs.

This must be purely a name-binding change. In the sync handler the control flow stays the same. Removals are still gathered first because the tree cannot change while it is enumerated. Temptation is still read after each removal. Buffs that already exist are left alone. `OnChanged` still fires only when `refreshed` is true. Each of the other handlers keeps its own ordering. Buff leave reads temptation before removing and recomputes the battler even when the handle is missing. Level change captures the old level index before overwriting it. Buff enter only refreshes the user's battler, not other agents'.

The main check is that the whole project builds with every handler binding to the `Logic`-level hubs, including in the presence of any nearer `Static` or `NEvent`. Behavioural tests should pin down the existing sync semantics. An existing buff is not replaced. A removal raises `OnBuffLeave` with the post-removal temptation value. An insertion raises `OnBuffEnter`. The battler is recomputed once, and only when something changed.